Disabling a mod from the in-game mod manager (and enabling it again) has no test coverage. The modules and missions of a disabled mod should disappear from the game until it is switched back on. Turning it on again should bring back the same content that was first loaded, not a fresh reload. Without a test, this behaviour can break silently.

The mod-content tests so far cover a mod's modules reaching a freeplay bomb and a needy mod's lifecycle. Nothing exercises switching a mod off and on again through the setup room. I want a test that adds a mod with one solvable module and one KMMission, enters the setup room, and captures the single module from ModManager.Instance.GetSolvableBombModules(). It then toggles the mod off via the mods brochure and mod manager screens. After that, both GetSolvableBombModules() and ModMissions should be empty. Toggling it on again should give back exactly the same BombComponent instance, checked with Assert.Same, plus one mission. That pins the rule that content is kept in memory and not read from the bundle again. Checking only the count would miss a reload.

To drive the UI I'm adding a harness helper, ToggleModFromSetupRoom. It interacts with the ModManagerHoldable, waits for the ModManagerMainMenuScreen, opens ManageModsScreen, and presses the toggle on the entry whose title matches. It then returns to the game and runs until the scene is back in Setup. It returns false if the mod manager or its mods list never appears, or if the setup room is not reached again, so the test can assert on it. Since this covers M17 as well, the region gets renamed to cover loading mods.